When Maklag reaches the guard in level 6, the guard stops walking and starts its attack. From then on it should be lifted upward by the aspirator at a steady rate. Right now the lift does nothing, so the guard stays put and the final sequence never plays out.

When the guard touches something tagged "Comprovacion", the trigger handler sets mov_speed to 0, sets the Maklag_attack animator bool, and sets variable_maklag_atack. The existing comment says outright that stopping the speed also stops Aspirator_function later. That function builds mov_puente as (0, fuerza_caida, 0) with fuerza_caida set to 35. It then multiplies by Time.deltaTime*mov_speed. Since mov_speed is already 0 by that point, the lift is always zero. The walk and the lift share one speed factor, but only the walk should stop.

I'll scale the lift by Time.deltaTime only. Then it is frame-rate independent, about 35 units per second. I considered keeping mov_speed in the product and setting it to some nonzero value instead, but that would bring back the walking motion that the trigger is meant to stop. I'll also correct the comment in the trigger. A test should check that once the trigger fires, the guard's x position stays fixed and its y rises by about 35 units per second of game time.